A network switch marker whose label contains XML characters such as '<' or '&' is written out so that the map's saved XML no longer parses back. The label should survive a save and reload unchanged, so users can name switches freely without breaking stored maps.

Right now the serializer for MarkerNetworkSwitch writes the NormalizedCenter element, then Id, then Text. Text goes straight into the format string, and the comment there already says it is not escaped. So a label like "Core & <edge>" gives malformed XML, and the map cannot load it again. Id and the coordinates are numbers, so only Text needs escaping. I'll pass Text through System.Security.SecurityElement.Escape before formatting. That escapes the five XML special characters and needs no extra dependency. Switching the whole method to an XML writer would also fix it, but it means rewriting the hand-built string for one field.

The reader side is probably a real XML parser inside Map.CreateMarkersFromXml, which should turn the entities back into the raw text. I still need to confirm that it reads the element's text and not its raw inner XML. If Text can be null, Escape probably returns null, and the format then writes an empty element as it does today. Other marker types' ToXml methods may build XML the same way and need the same look. The test builds a map with a switch labelled "Core & <edge>", runs ToXml, loads the result into a fresh map through CreateMarkersFromXml, and checks that it finds exactly one MarkerNetworkSwitch with that exact text.